The parsing and timing code calls Double.IsFinite, Single.IsFinite and Environment.TickCount64. These APIs are missing on an older .NET target the project also has to build for, so the build breaks there. It should compile on both targets and still reject NaN and infinite input.

In SondeoSurveyEditDialog, the numeric parser first tries the current culture. It then swaps commas for dots and tries the invariant culture. Each branch is accepted only if Double.IsFinite says the value is finite. Double.IsFinite is one of the newer framework members the older target does not have. The same call, and Environment.TickCount64, appear in several other files. I don't want to scatter conditional compilation around every call site, so I'll route them through one shared helper that provides IsFinite for Double and Single, and a TickCount64 function. Each call site outside CursorCoordinateReadout then changes to the bare name.

The behaviour here must not change. "12,5" still reads as 12.5 in any culture. "NaN" and "Infinity" are still rejected even though NumberStyles.Float accepts them. In this class the bare IsFinite has to bind to the helper, so I still need to check that no member shadows it. CursorCoordinateReadout defines its own IsFinite(Point3D), so calls there must be qualified. A test should pin down comma and dot input, plus NaN and infinity rejection on both parse paths.